Two bugs in the install list control. First, pressing the "move down" button with no row selected throws an exception instead of doing nothing. Second, when an imported or added entry overwrites an existing one, some of its settings are silently dropped. These include the auto-run options and several permission flags, so the kept record no longer matches what the user supplied. Both should behave sensibly.

In Btn_down_Click the only guard is index + 1 < InstallList.Items.Count. With no selection SelectedIndex is -1, so the check becomes 0 < Count and passes whenever the list has any items. Items[-1] or RemoveAt(-1) then throws. The fix is to add index >= 0 to the condition, so both the bottom row and an empty selection are left alone. I'd rather guard explicitly than catch the exception. The button should also do nothing on an empty list, which the added check covers too.

In the overwrite branch, when the dialog returns true, the record gets Installation, Run, Permission and the fields down through InstallUnknown and Manual. It never gets ClassName, Version, DeviceOwner, Accessibility, DNDAccess, AutoRunOnce or AutoRunContion. The existing comment even admits that edit copies more. I'll assign those fields as well so an overwrite fully replaces the entry. The odd spelling AutoRunContion is an existing property name, so I keep it. The edit path probably copies this same set, and it's worth comparing the two so they stay in step. Tests should check two things. Moving down with no selection must not throw and must leave the list unchanged. After an overwrite, every one of those fields on the record must equal the incoming data.